The desktop project does not build because the guided requirement form no longer matches the core matching API it relies on. It expects a field resolver on the smart-assist service, a "manual entry" source kind, a unit picker that takes no arguments, and some helper types it cannot find. Callers also have no way to open the form on a particular requirement field. The form can offer fields that the item's matching rules do not know, so saving them fails. The form should build, offer only fields that can actually be saved, open on the field the caller asks for, and otherwise open on the first field still missing a confirmed answer.

Right now the constructor builds a fixed array of `MatchField` entries. Each has an Id, a Chinese caption, a requirement label and a hint, and the Id is the key used in the stored field dictionaries. The combo box is filled from those captions and preselected through `s.SmartAssist.ResolveMatchField(order, item, definitions)`. The unit picker is built as `new BusinessUnitChoice()`, and the saved evidence is tagged `RequirementSourceKind.ManualEntry`. None of these line up with what the core and desktop code now expose. The fix is to make this file agree with them, not to bring those old names back.

Fields come first. `s.Matching.Fields(order, item)` returns the fields the core rules know for this item, each with an Id and a Chinese name. I don't want to replace the local list with the rule list outright, because the hand-written entries carry a requirement label and a hint that the rules lack. I also can't keep the local list as it is, because an Id the rules don't know can't be saved. So I keep the local entries whose Id is among the rules, in their original order. Then I add every rule field the list lacks, using its Chinese name as both caption and requirement text and an empty hint. Matching on exact Id equality is fine here, since both sides use the same keys.

The preselection moves into a small static `ResolveMatchField` inside the form instead of depending on a smart-assist service. It tries three things in order. First, the field the caller named, compared case-insensitively so a caller's casing doesn't matter. Next, the first definition for which the current requirement (`s.Matching.Current(order, item)`) has no confirmed evidence. Last, the first definition. If `Current` returns null, or a field has no entry, that counts as "no confirmed answer", so the first such field gets picked. If the definitions are empty, everything yields null and the combo keeps no selection, which matches the existing comment. The constructor gains `string? field = null` at the end, so existing callers still compile and new callers can jump straight to a field.

The remaining fixes are small. The evidence source kind becomes `RequirementSourceKind.Manual`. The unit picker is built as `BusinessUnitChoice(s, "quantityUnit", "")`. I still need to check what the key and the empty third argument mean to that control. Probably they are a remembered-choice key and an initial value. `MatchField` becomes a private nested record. Besides the four values the entries use, it gets optional `Tolerance`, `Required`, `Basis` (a nested `RequirementBasis` with `Open` and `Exact`) and `Allowance`, all defaulted so the existing entries stay valid. The form's caption lookups need a small `I18n.Text`. It maps "Information", "Original desensitized value" and "Unit" to Chinese and passes any other key through unchanged.

Other dialogs are being moved onto current APIs in the same pass, so this fits with them. I need to make sure a top-level `I18n` in the `TradeAssistant.Desktop` namespace doesn't clash with another class of that name elsewhere in the project. I also need to look at callers that know which field the user was working on, so they can pass it in.

Tests should cover the resolver's order. A named field wins even with different casing. Without a name, it picks the first field lacking a confirmed answer, skipping fields that have one. When every field is confirmed, or there is no current requirement, it falls back to the first field. The field list should hold only Ids the rules return, keep the local captions for known fields, and add unknown rule fields under their Chinese name. A saved answer should carry the `Manual` source kind.